When no Oculus headset is connected, the hub's Oculus panel only shows "Headset not connected", and there is no way to start the game from it. Players without a headset, and anyone testing the room story, should be able to play without a headset from that panel.

Right now the Oculus panel gets a title, a description, a thumbnail, a "Headset not connected" text, and the OculusPlay button, which carries the "Headset connected" label. menu.oculusNotConnectedText is an array that holds only that one text. It is probably what the menu enables or disables depending on the headset state, so whatever is in that array shows up when the headset is missing. OculusPlay appears to stay locked in that state. I'll leave it locked, because relaxing its check would muddle its meaning.

I'll add a separate button, built with Make.Button, whose click calls menu.LaunchGame. Its label text goes into the oculusNotConnectedText array so the label is only shown when no headset is connected. I still need to check that hiding only the Text child is enough, since the button itself may stay clickable when a headset is connected. A test should open the Roommates panel with no headset and assert that OculusConnected is disabled and OculusNotConnected is enabled. Clicking OculusPlay should not launch. Clicking the new button should load the Roommates level.